Several schema tooling paths misbehave. Creating a database with migrations gives no sign on the console that the upgrade ran. Reading back a table with a composite primary key does not reliably flag exactly the key columns. Upgrading a column on a table that already holds several rows in one category is not covered. On SQL Server, making a nullable column NOT NULL with an upgrade default leaves the column's default constraint in the way. Running a command without a DBMS should fail cleanly. I want all of these to behave correctly and be pinned by tests, so schema upgrades can be trusted on real data.

The tests in this area only exercise the happy paths. The new-db and upgrade round trip checks exit code 0 when "--dbms sqlite" is given, but nothing checks what happens when "--dbms" is left out. I want that run to return -1 rather than guess a dialect or throw. The "--use-migrations" test checks the exit code and the final schema, but not that DbUp's log reached the console. I will capture Console.Out with a StringWriter, restore it in a finally block so later tests are not affected, and assert that the output contains "Beginning database upgrade".

Schema introspection is the next weak spot. LoadDatabaseTables probably builds each column's IsPrimaryKey flag from a join against constraint metadata. With a composite key, such a join can repeat columns or mark the wrong ones. A small Test_Pair table with PRIMARY KEY (A, B) and a plain column C makes this concrete. After FindTable("Pair"), the flags must read true, true, false, in column order. I am creating the table with raw SQL, so the check is against what the database reports, not against the model.

The enum upgrade test currently inserts one 'Unit' row before adding the NOT NULL Rank column. A single row hides any problem that only shows up when several existing rows share a category, such as filling the new column or enforcing uniqueness across them. So I seed 'ml' and 'l' both under 'Unit', and the rest of the test then runs against more than one row.

On SQL Server, GenerateAlterColumns turns Grade from nullable into NOT NULL with UpgradeDefaultValue "'A'". The test already checks the UPDATE that backfills NULLs. ALTER COLUMN can be blocked by a default constraint bound to the column, so the generated script must also drop DF_PnS_Sample_Grade. I will assert that drop text appears alongside the UPDATE. The exact order of the statements within the script still needs a look in the codegen, since this string check does not pin it. The codegen itself, the SQLite introspection query and the CLI's DBMS handling will probably need matching changes, which I still have to check against these tests.